Paths that turn more than once inside a doorway or across several portals cut too close to corners. After the funnel restarts, the walker's clearance is lost. Every portal should keep the walker's width from both ends, so agents don't clip walls at later corners.

In the funnel pass, the first portal's ends are pulled inward along the edge by walkerSize. After a restart, and while advancing through the following portals, left and right are taken straight from currentPolygon.points[id] and the next point. A comment even notes that after a restart the ends are not shifted, unlike the first portal. So the apex can land exactly on a polygon vertex at the second and later corners, which gives the walker no clearance there. The fix is to apply the same offset at both places. Left moves forward by unitVectors[id] * walkerSize and right moves back by the same amount, matching the first portal. I'll also rewrite the comment.

Pulling the corners off afterwards would be the other route, but it would disagree with how the funnel already treats the first portal. One edge case needs checking: a portal narrower than twice walkerSize would make left and right cross over. That case probably still needs a look. A test should send a path that turns twice within a door with walkerSize 0.5 and assert both corner points are held 0.5 off the vertices.